When the device layer starts, the communication manager has no DALI USB or NFC protocol handlers registered. Anything that goes through the device layer with those communication types therefore has nothing to talk to. The device layer should come up with both the DALI USB and the NFC protocols ready to use, so callers need no separate setup step.

The private DeviceLayer constructor takes CommunicationManager.Instance and then builds empty per-CommType dictionaries for physical devices, virtual devices and the selected device. It never tells the manager which handler serves CommType.DaliUsb or CommType.Nfc. Registration probably happened elsewhere before, or not at all. Since DeviceLayer is the singleton everyone goes through, I want the constructor to call _commManager.InitProtocol for both types. I'd rather do it here than leave registration to each caller, which is easy to forget and can run after the first request.

For DALI I use DaliCommunicationFactory.CreateDaliCommHandler(). NfcCommHandler needs the memory-bank database instance, an AddressSource, a DiscoverService, an NfcMemoryBankManager, a true flag and a Utility.Types.CancellationToken. The same AddressSource has to go to both the handler and the memory-bank manager so they share one adapter. The project needs references to DaliCommunicationModule and NfcCommunication. A test should check that after DeviceLayer.Instance exists, the manager returns a registered handler for both DaliUsb and Nfc. It should also check that this holds only once, because the constructor runs once.